Several social flows misbehave. When a player opens a received life gift that arrived alongside gifts from other friends and taps "gift back", the friend whose gift is on screen does not get a life back, only the others do. The mailbox's accept button stays disabled if the mailbox was first opened while empty and mail arrives later. Accepting also takes every row, including rows the player has deselected. Each friend should get exactly one life back, the accept button should work whenever there is mail, and unselected mail should stay in the mailbox.

In ReceivedGiftPopup, the gift-back handler for the multi-gift case passes friendInfos to Friends.SendGifts. That list is built from the other gifts, so the friend named on the popup is left out. With a single gift the other branch handles it, which is why the existing test, with only Ann, passes. I'll pass a fresh list that copies friendInfos and appends friendInfo. That keeps the list the popup holds unchanged, so showing it again or tapping twice does not keep growing it. I'm not reworking how friendInfos is built because that may feed other parts of the popup.

In MailBoxPopup, the empty branch probably disables acceptButton when it shows the "no messages" object. The filled branch only hides that object, so after one empty showing the button stays off. I'll enable acceptButton explicitly in the filled branch. The accept loop takes every MailBoxButton whether or not it is Selected, so I'll skip rows that aren't selected. Selected currently defaults to false, and with this new check nothing would be accepted. So MailBoxButton has to default Selected to true, and its comment should say rows start selected for the accept button. I need to check that nothing else relies on the old false default.

For the tests, the life-gift test will boot with Ann and Bob. After the first gift-back it reopens ReceivedGiftPopup with both gifts, taps gift back, and asserts that Ann and Bob each appear exactly once in what was sent. Ann is already counted from the earlier tap, so I need to check how SentTo counts before trusting that assertion. The mailbox test first opens and closes the popup with nothing in it to reach the disabled state. It then adds an older GIFT with id 5, which should sort last after 4, 3, 2, 1. It asserts the accept button is enabled, deselects the fifth row, and taps accept. After that, the mailbox should hold only id 5, not be empty as it was before.

For the key-unlock cases I'll pass a real callback to GuiBase.GiftResponsePopups instead of null. The test can then assert that the callback fires exactly when ReceivedKeyPopup does not open. This may already hold. If it fails, GiftResponsePopups needs to call onClose on the path where no popup opens, so the caller is not left waiting.

There are edge cases to cover. The life count must still reach 5 from the items that were accepted. The ACCEPT message to Ann and the response id of 4 should not change. The popup should still close after accepting. UnityHost.errors must stay empty in every test.